The spelled relative chord class that carries both a root and a bass does not work as it stands. Reading its bass class recurses into itself instead of returning a value. Some base-interface and cast references resolve to the wrong generic interface. The public `New(tones, bassClass, root)` factory has no matching constructor to call. I want this type to build, and I want a chord made through `New` to report the bass, root and tones it was given, plus a sensible equivalence ratio. Code in the relative, interval-class layer needs to build root-and-bass chords without hitting a stack overflow.

In `IRelativeChordClassRB<TEdo>`, the default body for the `new` `BassClass` member is `Root.GetIntervalTo(BassClass)`. Inside that body, `BassClass` binds back to the same member, so any call through this interface view recurses until the stack runs out. The idea behind it also looks off. In a relative chord class the bass is already stored as an interval class, and the root-to-bass distance is what `IntervalToBass` is for. So this member should just hand back the bass that the bass-only contract already provides. I plan to cast `this` to `IRelativeChordClassB<TEdo>` and read its `BassClass`. That reaches a different member, so the call ends.

The second problem is name resolution inside `Dalrirex.Spelled`. The base list says `IChordClassRB<IIntervalClass<TEdo>>` and the `Contains` body casts to `IChordClass<IIntervalClass<TEdo>>`. The doc comment on `Contains` says the cast should send the call to the generic chord-class membership test. Unqualified, though, those names probably pick up the spelled interfaces of the same arity. Those are constrained on `IEdo`, and `IIntervalClass<TEdo>` does not meet that. I'll qualify both as `Common.`, which matches how the related files now say `Common.IChordClassR`, `Continuous.IRelativeChordClassR` and `Continuous.IChordClass`. I prefer qualifying to adding a using alias, because the file already mixes several layers with prefixes like `Enharmonic.` and `Generic.`.

The third problem is in the class. The static `New` takes tones, then bass class, then root, and calls a three-argument constructor that the class does not have. I'll add a private constructor in that same order so the factory stays the only public way in. It forwards to the base as tones, root, bass, then `null` for the fourth argument. I need to check the order: the base takes root before bass, so passing them straight through would quietly swap root and bass. What the `null` fourth slot means is unclear to me. It matches the pattern of the other base constructors, but I should still check it. The constructor also sets `EquivalenceRatio` from `Op.GetAndValidateEquivalenceRatio(tones)`, so the ratio comes from the tones and goes through the same validation as elsewhere.

Other things to check: any other spelled interface that names `IChordClass<...>` or `IChordClassRB<...>` with an interval-class argument without a prefix probably has the same resolution problem. The explicit members below the constructor point at the base class's stored values. Those should stay as they are, and they should agree with the new default `BassClass` body.

Tests should build a chord through `New` with a root different from the bass. They should check that `BassClass` and `Root` come back as given, both through the class and through the `IRelativeChordClassRB<TEdo>` view, and that reading the bass through the interface no longer overflows. `Contains` should be true for a member tone and false for a non-member. Finally, `EquivalenceRatio` should match what the tones give, and a tone set that the validator rejects should fail at construction.